Several local names in the model-reading and hole-drilling code say something other than what the values hold, which makes the code hard to review. The progress counter is called `processedParts`, but it counts every selected object, not only parts. The assembly weight sum is called `totalDef`. The transform passed into `ProcessSolidHoles` is named as if it goes into the part, yet its inverse is the one that does that. The end disc of a hole is called `holeEndOfLife`. I want each name to match its meaning, with behaviour left exactly as it is.

The selector asks for parts, assemblies, bolt groups, welds, reinforcement, grid planes, grids, tasks and task dependencies. The loop bumps `processedParts` for each object it keeps, after the `continue`, and uses `processedParts % progressCounter` to decide when to advance the progress form by one step. So the counter counts objects of every type, and the name `processedParts` misleads anyone who reads the progress comment above it. I am renaming it to `processedObjects`. The increment, the modulus test and `progressCounter` itself stay as they are.

In the assembly totals, `totalArea` and `totalVol` are named clearly, but the third accumulator is `totalDef`. Its own comment says it stores weight in kg, it sums `Mass.Kilograms` from `weightDefinition`, and it is written to `WeightAttributeKey`. "Def" probably comes from copying the `...Definition` names, and nothing explains it. I am renaming it to `totalWeight`, and `childTotalDef` to `childTotalWeight` so the child loop matches. The comment about the recursive child list not summing twice still holds, because the loop structure does not change.

The hole code needs the most care, because the names there are wrong in direction, not just vague. The doc comment says hole geometry arrives in model coordinates and that the inverse of the part transform brings it into the part's local space. The parameter `transformToPart` is that part transform, so it maps part space to model space, which is the opposite of its name. Its inverse, from `GetInverseAffine`, is stored in `transformFromPart`, yet that is the matrix that actually takes model points into the part. Someone fixing a placement bug could easily "correct" the code by swapping them. I am naming the parameter `partTransform`, which says nothing about direction and matches the comment, and the inverse `modelToPart`, which states its direction. I could instead keep the names and add a comment, but that leaves the names wrong wherever they appear. I could also swap which matrix is used, but the maths is already right and only the labels are off.

`holeEndOfLife` is the second disc that `Drill.DrillHole` sweeps to from `drillHole`. "End of life" has nothing to do with geometry, so I am calling it `endHole`. It sits next to `holeEnd`, which is the transformed end point it is built from. The countersink halving of its radius and the slot case, which copies `Shape`, `SlotVector` and `Radius` from `drillHole`, stay the same. Only the identifier changes.

Every rename is local to one method except the `ProcessSolidHoles` parameter. Renaming a parameter only breaks a caller that passes it by name, so I still need to search for any call using `transformToPart:`. If none exists, nothing outside the file needs to change. The other names are locals and cannot leak out of their methods.

Since behaviour should not change, tests should pin the results. Use a small model with fewer than 75 objects, which gives the +1 divisor case, and a larger one, and check that the progress form gets the same number of updates. Check that an assembly with child assemblies reports the same area, volume and weight attributes. Check that a part with round, countersunk and slotted (X and Y) holes produces the same drilled solid.